The Ingenico service class and its controller have built up a lot of dead weight. There are unused locals, values computed twice under different names, zero-checks on a currency code that is always 949, and leftover structures nobody reads. Enum values are looked up by string at runtime, and the controller has a constructor guard that can never fire and a typo in its summary ("Ingegrator"). All of this makes the fiscal-printer code harder to read and review, and it buries real logic among compiler warnings. The code should be tidied so that every receipt, payment, report and department call behaves exactly as it does today.

The service wraps the GMPSmartDLL driver, and most methods follow the same pattern: fill a struct, then either queue a prepared command in batch mode or call the driver directly. Several places store a return value they never read. These include `ret` from SetXmlFilePath, `Len` from FP3_GetInterfaceID and `result` from GenerateUniqueID. The comments already say the SetXmlFilePath and GenerateUniqueID codes are not checked, and `Len` is never read either, so I am only dropping the dead locals. Reading the codes is a separate question I am not taking on here. The batch branches all declare `int len = 0;` and then assign it on the next line. Some also reset `len = 0` right before reassigning it. Folding each of these into one declaration changes nothing at runtime.

Some values are simply duplicated. In the item-sale path, `numberAfterDecimal` and `zeroCount` recompute the decimal scale that `numbersAfterDecimalPoints` and `zeroCountForConvert` already hold. `countPrecition` reads the duplicate, so I point it at `numbersAfterDecimalPoints`, which is the same value. In the receipt-total check, `amounts` is just an alias for `stOkcTotalAmount`, and the adjustment can use the original directly. `TagIndex` copies `index`, and GetDefaultFlags stores 7 in a local before returning it. Other locals are never read at all: the loyalty service array in GetZReport, `ST_TICKET_INVOICE`, `ST_PAYMENT_PAY`, the two `currencyType` locals, `generalDiscount` and its description, the 24-byte `ECRPairingPassword` array, and `FuncExecCntr`. I delete these outright instead of keeping them "for later", because nothing passes them to the driver.

The `if (CurrencyType == 0) CurrencyType = 949;` blocks sit right after `CurrencyType` is set to 949 in the cash and gift-card paths, so they can never fire. The card payment path also has one, but its declaration is further up. Before removing that check I need to confirm it is also a fixed 949 and not a parameter a caller could pass as zero. The department setup calls `Enum.Parse` with the literal names "ITEM_NUMBER" and "CURRENCY_TL". Using `EItemUnitTypes.ITEM_NUMBER` and `ECurrency.CURRENCY_TL` directly gives the same values, catches typos at compile time and skips a string lookup per department. `Convert.ToByte(0)` becomes a plain `0`, and `System.Array`/`System.BitConverter` lose a redundant prefix.

Two removals need care. ConvertStringToHexArray assigns `byteArrLen = tmp.Length`, and the string-to-byte helper assigns `arrLen = str.Length`. If those are by-value parameters, the assignments vanish when the method returns and deleting them is harmless. If either is `out`, the method would no longer compile. If either is `ref`, callers would lose a value they might read. I have to check both signatures and call sites before deleting them. In the controller, the `_service != null` guard runs before `_service` is ever assigned, so it never returns. Removing it, inlining the `sonuc` local in the GetTicket action, and fixing the summary typo are all purely cosmetic.

I am deliberately not reshaping the methods or merging the repeated batch/direct patterns into helpers. That would be a behavioral refactor mixed into a cleanup and would make review harder. The goal is a change a reviewer can confirm line by line as equivalent.

Tests should pin down the behavior the cleanup must not move. Adding an item with quantity 1.250m should still send count 1250 with precision 3, and 2m should send count 2 with precision 0. The receipt adjustment should still be +0.02 when lines total 100.00 against a device total of 99.98, and -0.05 against 100.05. Department entries should still carry ITEM_NUMBER, CURRENCY_TL and prices in cents, and payment requests should still use currency 949. The controller should still hold the injected service and return the GetTicket result with 200 OK.